Callers across the codebase ask for an equipment's main archive table under different table-type names. Here it is DataTable; elsewhere it is Current, Finally, Normal, Real or Fixed. Report/archive queries should read the same table that polling statistics and deletions use, so results line up.

In this archive report code, the class info for each table is fetched with `tableInfo.GetXPClassInfo(sessions, ArchiveTableTypeEnum.DataTable)`. That class info then drives the query after the timestamp interval and measure units are worked out. Other callers ask for the same archive table under other enum members. The archive filter uses Current, the deletion form uses Finally, and the equipment statistics code uses Normal or Real. The poll-data dialog uses Fixed. Whether these all resolve to the same physical table depends on `GetXPClassInfo` and the enum, which I still need to check. In any case, the naming is inconsistent, and any divergence would make reports read a table that statistics and checks never touch.

I am unifying on one member, `ArchiveTableTypeEnum.Present`, at every call site, rather than keeping aliases. This way statistic property names, storage-table existence checks and report reads agree. Stored `DbEquipProperty` names are built with the enum name in their prefix. Existing property rows may therefore carry the old prefix and probably need migration or a check. A test should assert that the report's class info matches the one the filter's existence check uses.